Deleting a field from a table is supposed to leave a CSV backup named "<table> Deleted <day-month-year>.csv" in the VG backups folder, but the file that appears does not carry the plain table name, so a user looking for the backup of Geology cannot find it under that name. The backup has to appear under the expected name. I also want the tests to check that a table dropped from the Tables node's right-click menu leaves its own backup.

The field-deletion handler in DatabaseExplorer builds the backup path from fPar(TableName). fPar probably wraps the name in the database's identifier quoting, which suits SQL but not a file name, so the CSV lands under a decorated name instead of "Geology Deleted …csv". The fix is to use TableName directly when building the path. fPar stays where the name goes into SQL. Escaping or stripping characters after the fact would only hide the mistake. The existing E5 test removes the modifiedby column but never looks at the backup, which is how this slipped through.

In E5 I first delete any existing backup file and then assert that it exists after the delete. Deleting it first matters because table deletion writes the same "Geology Deleted <date>.csv" name on the same day. Without that step a file left over from another test could make the assertion pass when the field path wrote nothing. The table-deletion test gets a second case covering the other route. It creates a Photos table, refreshes schemas and the tree, right-clicks Tables > Photos and clicks DeleteTableToolStripMenuItem1. A queue of dialog results answers Yes to the confirmation and OK to the message that follows. The test then asserts that Photos.csv exists in the backups folder, after clearing any stale copy beforehand. That menu path writes a name without " Deleted <date>", and the test fixes that name so it cannot drift either.